Output from the external tool sometimes shows up cut short on the page: lines printed after a brief pause are lost. Separately, when the NV diff tool isn't found and the user cancels the file picker, the app crashes instead of just giving up. A diff whose tool prints a lot can also appear to hang. The page should show complete output, handle cancelling cleanly, and let diffs finish.

In `Run`, the loop reading `m_p.StandardOutput` continues only while `Peek()` returns a value of 0 or more. `Peek` returns -1 whenever nothing is buffered at that moment, not only at end of stream, so a tool that pauses between writes ends the loop early and the rest of its output is never passed to the page. The doc comment even admits this. Checking `EndOfStream` instead blocks until data arrives or the pipe closes, so the loop runs until the process closes its output. I'll reword the summary to say that. `Run` probably executes off the UI thread, given the Invoke marshalling, so blocking there is acceptable.

In the diff path, `OpenFileName` leaves `fileName` empty when the dialog is cancelled, and `pProcess.Start()` then throws. Returning early on an empty name abandons the diff, and the comment should say so. The other problem is calling `WaitForExit` while standard output is probably redirected and never read. If the tool fills the pipe buffer, it blocks on write while we block on exit, and the two deadlock. Draining with `ReadToEnd` before waiting avoids that without bringing in asynchronous output events. I'm assuming the text isn't needed in this method, which still needs a look. The UI thread still blocks while the tool runs, as the existing comment says. Tests should cover three cases: a child that writes, sleeps, then writes again is captured in full; cancelling the picker neither throws nor starts a process; and a diff producing large output finishes.